In LevelUI, the two callbacks that run when a heart sprite reaches its icon use a local variable named heartNumY for the incremented heart count. The name is unclear and suggests something it isn't, which makes the heart-collection code harder to read and maintain. The variable should have a name that plainly says what it holds, with no change in behaviour.

Both sequence callbacks in LevelUI do the same thing once the heart sprite's DOJump finishes. They read GameManager's current count through GetHeartNum, add one, store the result in a local called heartNumY, and pass it to SetHeartNum. The "Y" suffix is unclear. It reads like a coordinate, which is confusing right next to the targetPos jump math. What the variable really holds is the count about to be written back, so I'm renaming it to newHeartNum in both places.

Each use is a local inside its own lambda, so the rename touches nothing outside those closures. There is no field or member to update elsewhere. I could instead inline the expression straight into SetHeartNum, but keeping a named local sits well with the existing "heart count +1" comment and leaves the two blocks parallel. Behaviour stays the same: the same get, increment and set happen in the same order, followed in the second callback by the fade-out, particle.Stop and Dirty. No new test is needed. The existing heart-collection flow should still raise the count by exactly one per heart.